The port configuration control walks its tab pages and pin items in several places, and that code is hard to read. Loop variables are called control and control2, every use repeats a cast to portItem or TabPage, and the XML node variable is misleadingly named portChannelNode even though it holds a PORT_Change function entry. I want these loops to read plainly, with names that say what they hold and no repeated casts, so that later fixes are easier. Behaviour must not change: tab icons, the in-use flag, resetting to defaults, and the Visible flags written to the function XML should all work exactly as they do now.

Four places in this control do the same nested walk. Port78K0_Load goes through tabctlPort.Controls and sets each page's ImageIndex to 0 if any item on it is InUse, otherwise to -1. RefreshPortInuse sets _inuse to true and returns as soon as it finds any InUse item. The reset routine calls SetItemDefault either on every item of every TabPage or only on the items of the selected page. The property getter looks up the PORT_Change…Input and PORT_Change…Output nodes for each item's MacroName, and where a node exists, has no children and has a Visible attribute, it sets Visible to "true" if the item's isChangeIO is set and "false" otherwise. Each of these loops declares Control variables and casts inside the body, often more than once per iteration; the getter casts control2 to portItem three times per item.

None of this is broken. The problem is readability. The names control and control2 hide the fact that the outer loop visits tab pages and the inner loop visits pin items. The casts scattered through each body add noise. portChannelNode is the wrong name for a node selected from the FUNC section of the function XML. The two blank lines at the top of the getter are leftover clutter.

My approach is to give the typed element to the foreach itself: portItem item for the inner loops, and TabPage page in Port78K0_Load, where the page type is actually needed to set ImageIndex. A C# foreach with a declared element type performs the same explicit cast per element that the code does by hand today. So an element of the wrong type still throws an InvalidCastException at the same point in the walk, and the existing comment stating that pages must hold only pin items stays true. In RefreshPortInuse and the getter I keep the outer variable as Control, named page, because only its Controls collection is used. I also considered LINQ with OfType<portItem>(), but that would silently skip foreign controls instead of failing, which is a change in behaviour, so I am not using it. I rename portChannelNode to functionNode and keep the if/continue structure in the getter as it is.

There is one subtle difference. In Port78K0_Load the TabPage cast now happens when each outer element is fetched, instead of at the end when ImageIndex is set. A TabControl's Controls collection should only hold TabPages, so this probably makes no difference, but it is worth keeping in mind. The early break in Load, the early return in RefreshPortInuse, and the choice between all pages and TabPages[SelectedIndex] in the reset routine all stay exactly as they are.

All changes are local variable renames and casts inside this file. No public member, signature or field changes, so callers need no updates. I should still search the project to make sure nothing relies on the old names through reflection or generated code, which seems unlikely for locals.

A test should pin down that behaviour is unchanged. A page with one InUse item gets ImageIndex 0 and a page with none gets -1. RefreshPortInuse sets _inuse to true when any item is in use and false when none is. The reset routine defaults either every page or only the selected one. Reading the getter flips Visible to "true" or "false" on the matching childless PORT_Change nodes according to isChangeIO, and leaves nodes without a Visible attribute untouched.